A player who joins after others have spawned finds their weapons already in place, but those weapons are never set up for that player the way freshly placed ones are. Their shots then lack the usual effects and sound, so late joiners see and hear less than everyone else. Weapons that need no ammo also get handled wrongly in one weapon check.

When the setup code finds a `Weapon` already under `_parentSetWeapon`, it returns early. That is what happens on a late joiner. Weapons placed through `ObserversRpc_SetWeapon` get `Init` with the character info, the enemy and `_muzzleAudio`. The ones a late joiner inherits skip that step, so muzzle effects and audio are probably never wired up. I'll keep the early return, which stops the weapons being placed twice. Before it, I'll call `Init` on every weapon in the root with the same arguments, including inactive children, so hidden slots get set up too. A test should check which particle systems play on a late joiner's view of another player when that player fires.

Further down, a loop over the shooting weapons skips `RaycastGun_NoAmmo` with `continue`. That lets the check go on to the later weapons and maybe answer as if ammo mattered. The loop should stop and return false as soon as it meets a no-ammo gun. What callers do with that false still needs a look.